Several test classes each carry their own copy of the same setup. One copy forces every grade roll to one grade by zeroing three chance settings, setting the fourth to 100 and waiting a frame. Another spawns an enemy through the console and returns it. The copies have drifted apart. The Cursed Spirit tests pass spawn positions as preformatted strings, and one spawn formats numbers without the invariant culture. Tests should share one grade-forcing step and one culture-safe spawn that takes numeric coordinates, so every class sets up the same way.

Each test class that needs a fixed grade writes out the four chance settings by hand. In the Cursed Spirit tests, HighGrade sets ChanceLow, ChanceModerate and ChanceSixEyes to 0 and ChanceHigh to 100, then runs 0.1 s. SessionTests has a static Grade helper that sets the values but leaves the wait to each caller, which runs Example.Session.Frame. The reroll test does the full sequence once, then edits two settings and waits again. Spawning is spread out the same way. This class has a string-position Spawn with a plain interpolated command. The domain test's Spawn parses the network id from the console answer. Another class already uses string.Format with CultureInfo.InvariantCulture.

The cause is that GameTest, the shared base, holds no helper for either task, so each fixture grew its own. That costs more than duplication. A culture that writes decimals with a comma could break an interpolated spawn command with fractional coordinates. The string form also lets a call site pass a malformed position with no compile-time check.

I'll put two protected helpers on GameTest. RollAlways(Grade g) sets each of the four chances to 100 when (int)g == i + 1 and 0 otherwise, then runs 0.1 s, since the chances rescale on the next frame. That relies on the order Low, Moderate, High, SixEyes lining up with the enum values 1 to 4, which I should confirm against the Grade enum. Spawn(name, x, y, z) formats with the invariant culture and returns Game.Rounds.SpawnedEnemies.Last(). I'm taking the plain Last() version, not the id-parsing one, because most fixtures already use it. For the domain test this drops the id match and the extra frame, so that test needs a rerun to confirm it doesn't depend on either. The alternative, keeping per-class helpers and only fixing the string formatting, would leave the drift in place.

In this file, HighGrade keeps its CaptureCooldown = 0 line and calls RollAlways(Grade.High). The local Spawn goes away. StartCapture and Capture take three floats and pass them through. Every call site becomes numeric, for example ("Spring", 0f, -100f, 5f), ("Baboon hawk", 30f, 0f, 35f) and the client-side ("Masked", 0f, -100f, 5f). Elsewhere, the limitless Inside helper, BuyShrine and the Puppet Awaken switch to RollAlways. In Awaken, the CELow and PuppetHpPercent settings stay before the call. The reroll test uses RollAlways twice. SessionTests drops its Grade helper, and with it the name clash that forced the fully qualified JujutsuCompany.Grade, so a bare Grade.High works there now. The classes that had their own Spawn lose it, and the base needs System.Globalization and System.Linq imports.

One edge case is SessionTests: it used to wait Example.Session.Frame and will now wait 0.1 s. That should be at least one frame, but I'll check. Another is the reroll test, which changed SixEyes to High by editing only two settings. RollAlways rewrites all four, which gives the same end state.

No new test is needed, since the existing tests are the check. Each should still pass unchanged. That pins down the grade assertions, such as Assert.Equal(Grade.High, JJK.LocalGrade) and the 80 CE SixEyes start, and shows the numeric spawns land where the string positions did, as the capture-range and break-range cases show.